Looking up a single element by name today works only by first running a full current-alarms fetch, just to get the server configuration loaded. That makes a simple lookup do far more work than it needs. Any code path should be able to make sure the configuration is loaded once, without pulling alarm data as a side effect.

Right now getCurrentAlarms loads the configuration lazily: if config is null it builds an IGSS.Config from ipAddress with an empty second argument, calls load(), and stores it. getElement has no such step of its own. When config is null it calls getCurrentAlarms(false), which loads the configuration but also opens an alarm data source and builds a list of ALREC_AMS that it then throws away. So getElement's correctness depends on a side effect of a much heavier method, and it pays for an alarm read it never uses.

I will move the null check and load into one private helper, and call it from both getCurrentAlarms and getElement. The helper should assign to the field only after load() returns. That way a failed load leaves config null, and the next call tries again. The doc comment says config goes back to null after CloseClient, and that path probably needs a look. A test should pin down that getElement on a fresh instance resolves Felms without touching the alarm data source.